The "maxleafsizefactor" property on a cluster chart tile has no effect on the tile's size when it is first computed from the size column. The cap is applied only after the size has been worked out. The factor should limit the tile size as soon as the size value is read, so that the configured maximum is respected.

When the model is applied, the code reads the size property. If the named data column exists for this element, it sets NormalizedSize and calls updateSize. Only after that does it read "maxleafsizefactor" and set MaxSizeFactor. updateSize probably uses MaxSizeFactor to cap the tile, so in that first pass it runs with the old or default factor. The new factor only takes effect on some later resize. That ordering is the bug.

The simplest fix is to move the factor block ahead of the size block and keep its rules unchanged: zero is ignored and a negative value is used as its absolute value. The alternative is to call updateSize again after setting MaxSizeFactor. That would resize twice, and it would also resize tiles whose size column is missing, which the present code deliberately avoids. I'll add a comment noting that the order matters. A test should set a size column together with a factor and check that the tile is capped after a single apply. It should also check that a factor of 0 leaves MaxSizeFactor unchanged.